Several play-screen behaviours misbehave and the play tests do not catch them. A throw still registers while the pause menu is open. After a stage ends, the end-of-stage donut sprites stay under the play screen, and sound effects stay quieter into the next stage or after closing the gold-bar shop. Restarting a tutorial stage from pause brings the tutorial back without its hand. A later stage with no tutorial keeps the old tutorial's state. The help popup always offers the same power-ups, whatever the stage needs. Each of these should be fixed and covered by the play tests.

The play tests walk through stages with helpers like Pin, Ok, HitAllTargets and PauseAndBack. They check the screens' text output, but they never check input while paused, leftover objects, effect volume, or what the tutorial and help screens leave behind. The fixes go into ScreenPlaying, ScreenLevelCompleted, ScreenBuyGoldBar, ScreenTutorial, StageManager, ScreenStageHelp and ScreenBuyPowerup. These tests need to pin down each of those behaviours.

For pausing, I open the pause menu and try a throw. A "launches 2" line must not show up. Then I unpause and wait before going on. The fix saves GameController.Instance.enabled when the options open, turns it off, and restores the saved value on close. I restore the saved value instead of simply turning it back on, because during a tutorial or the stage-end sequence the controller is already off and has to stay off.

After Next Level from the completed screen, no "spriteDonut(Clone)" may remain under screenPlaying, and volumeSFX must be 1. That holds once the completed screen recycles the play screen's objects on hide and ScreenPlaying.Show sets the volume back to full. The gold-bar shop opened from play mutes effects, so closing it must restore 1. I check this after opening ScreenBuyGoldBar through ButtonAddGoldbars and closing it again.

The tutorial hand is the subtle case. Today StageManager turns on the power-up hand before calling ShowTutorial. A restart probably runs into the hand's scheduled fade, so the hand ends up hidden. I move the hand setup into ScreenTutorial.ShowDelay, keyed on tutorialIndex, so it appears together with the popup every time. The loop now restarts each tutorial stage from pause, presses Ok, and asserts that the hand is active again.

Stale state is the next risk. When a stage has no tutorial, tutorialIndex should be -1, so that DisableHand does nothing. Right now it keeps whatever the last tutorial set. To test this, I reorder the loop so Magic (stage 7) comes last, after Shield (stage 28), and then pin stage 8 instead of stage 3. That way the leftover index would be Magic's. The test asserts that no tutorial shows and that tutorialIndex is -1.

Last, the help popup. ScreenBuyPowerup currently reads the power-up from the eighth character of the pressed button's name. That is fragile, and it is the only reason the test host creates the Powerup0..3 objects under ScreenStageHelp. I make selectedPowerup public and have each caller set it: ScreenPlaying for the use button, and ScreenStageHelp for its two slots. The help screen now fills its second slot from the stage's powerupHint and hides that slot when the hint is Aim. I expect stage 8's hint to be Magic, so I assert "spriteSecondPowerup=PowerUp-MAGIC", click secondButton, and expect the "Magic" title. The host no longer creates those Powerup children. The roulette double-spin guard and its store test change alongside this work but are separate from these tests.